The read and write routines for the drive-info block in the display file encoder use long local names for the five service message lines (serviceMessageLine1 through serviceMessageLine5). These are verbose and make the paired read/add and get/write sequences harder to scan. I'd like the locals in both methods renamed to a shorter form, SvcMsgLine1 through SvcMsgLine5, matching the naming I want for these fields. Nothing else should change. The dictionary keys, the length constants, the field order and the encoded output must stay exactly as they are, so existing files still round-trip.

Both methods in this class move the same eight fields. The read side calls ReadNextString for the drive name, the serial number, the user menu name and five service message lines, each with its own MAX_*_LENGTH constant. It then adds each result to values under the matching key. The write side does the reverse: it casts each entry from values to string and passes it to WriteNextString with the same length constants, in the same order. The five service message lines are held in locals named serviceMessageLine1 to serviceMessageLine5.

The request is purely cosmetic. Those long local names are wanted as SvcMsgLine1 to SvcMsgLine5 in both methods. They are locals, so the rename cannot reach past the method bodies. Nothing outside the class can see them, and the serialized bytes do not depend on them.

I could take the chance to fold the five lines into a loop or an array indexed by line number. The repeated key and length constants suggest it. But that would change structure, not just names, and the task asks for nothing else to change. So I keep the straight-line form and only swap the identifiers. I also leave the SERVICE_MESSAGE_LINE1..5 keys and the MAX_SERVICE_MESSAGE_LINE1..5_LENGTH constants alone. The keys are probably used by whatever reads values elsewhere, and renaming them would be a real behavioral change.

One thing to note: the new names start with an uppercase letter, while the other locals in the same methods (driveName, serialNumber, userMenuName) use camelCase. That breaks the casing pattern within each method. But SvcMsgLine1 through SvcMsgLine5 are the names asked for, so I use them exactly as given. I need to make sure every use is updated in each method: the declaration, the values.Add call on the read side, and the WriteNextString call on the write side. A missed reference would either fail to compile or, worse, bind to a similarly named member if one exists. So after editing I'll search the file for any leftover serviceMessageLine occurrences. I'll also check that no field or property named SvcMsgLine1..5 already exists on the class or its base, because a local of that name would shadow it. That still needs a look.

Order is the main invariant. The read and write sequences must stay aligned field by field, with line 1 to line 5 each paired with its own length constant. The rename keeps each statement in place, so the order and the pairing of names, keys and lengths stay as they are. That only holds if I don't cross a digit during the edit, such as writing SvcMsgLine2 with the LINE3 length.

For tests, the useful check is a round trip. Build a values dictionary with distinct strings for all eight keys and write it. Then read the result back and confirm each key returns its original string, in particular that the five service message lines are not swapped. If existing encoded fixtures are around, a byte-for-byte comparison of the output before and after the rename would confirm that the format has not moved.